Two ways back from a problem at startup leave the program stuck, and the user has to restart it. First, after answering the security question under "Passwort vergessen" and pressing "weiter", the login window stays disabled under Mono, so the user cannot log in. Second, when the stored connection fails at startup and the user fixes it in the connection dialog, the start goes on without a working database connection. In both cases the same run should simply continue: login works, and the program runs connected with the corrected settings. Tests should cover both paths.

In PasswortVergessen, when BtnSenden already reads "weiter", the handler calls Me.Dispose while the form is still inside ShowDialog. Under Mono this skips the normal return from the modal loop, and the owner, FormStart, stays disabled. Abbrechen only calls Close, and that path works, so the fix is to do the same thing here: Close and let ShowDialog clean up. Keeping Dispose and re-enabling FormStart by hand would only hide the symptom.

In ConnStringTool, BtnSpeichern checks the connection, stores it with NetCn_speichern, sets DialogResult to OK and closes. It never opens FbCn with the new string. So when MyApplication_Startup brings up the dialog after a failed connect, the rest of the start still runs on a closed or stale connection. I will call FB_Conn_herstellen straight after storing, so the program goes on with what was just saved. One case needs care. On a first start, the database file is only created after this dialog, so that open fails at that point. I still need to check how FB_Conn_herstellen reacts to a failure, so that it does not break the first-start path. A comment should record why the open can fail there.

To test these paths, MitDialogen has to leave SondereinsatzTests and move into the shared TestDatenbank module. Its current form is not enough. It calls bediene on every visible modal form on every tick. When PasswortVergessen shows a message box, it would then act on the dialog underneath as well. It should act only on the topmost modal form. It should also hand the work to BeginInvoke, not run it in the Tick. Otherwise a message box that bediene opens would block inside the Tick handler, and the timer would stop serving the nested dialog. Now SondereinsatzTests runs through the new version too, so it is probably worth checking that those tests still pass.

The first test stores a question and answer in PW_FORGOTTEN and opens the login with empty fields. It raises the link click through the protected OnLinkClicked, via reflection. It then fills CbxKw and TbxKw, answers any other dialog with Yes, and presses "weiter". After that, logging in as Administrator must set strAngemeldeterNutzer. That fails as long as FormStart stays disabled.

The second test saves a connection string with a wrong password and writes InstPath and intVersion under strCurrentUserKey. It closes FbCn and invokes MyApplication_Startup through reflection. In ConnStringTool it enters the right password and saves, and it answers any other dialog with No. Afterwards, Anmelden must find Administrator among the users in CbxNutzer and log in. That only works if the connection was opened in the same run.